Filtering visual components by several types at once gives wrong results when other filters are also set. For example, asking for name "Alpha" with both the promotion type and the exchange type selected returns exchange-type components whose names do not match. The chosen types should act as one "any of these types" group, and every other filter (name, points and so on) should still apply to every result, whatever order the filters arrive in. Until then the listing cannot be trusted once more than one type is picked.

Today the method that builds the filter specification starts from a TrueSpecification and adds each filter to VisualComponentSpecification in turn. For the type filters (Promotion, PromotionWeb, Exchange, Alliance, HomeSlider), the first one found is AND-ed onto the running specification and its name is stored in `type`. Every later type is OR-ed onto the whole running specification. So name "Alpha" followed by Promotion and Exchange becomes roughly (True AND name AND Promotion) OR Exchange. Any exchange component matches, whatever its name. The cause is mixing the type disjunction into the same accumulator that holds the conjunctive filters.

The fix I prefer is to keep a separate typeSpecification. The first type sets it directly and each further type ORs onto it. The main accumulator is left alone by type filters. At the end I return VisualComponentSpecification alone when `type` is still empty, and VisualComponentSpecification AND typeSpecification otherwise. That gives (all other filters) AND (T1 OR T2 OR …), independent of filter order. I could also wrap the conditions in parentheses inside the loop, but that is awkward when other filters come between two types. A separate variable is clearer. typeSpecification starts as null, and the `type == string.Empty` check is what guards against combining with null. Each branch assigns it before `type` is set, so it is non-null whenever `type` is non-empty.

There is one more path to handle. When a filter's Spec is null the loop currently returns early with the accumulator. If I left that return in place, any types gathered so far would be lost. So that path has to break out of the loop and reach the final combination. Filters with a null entry or null Value are still skipped as before. I have not checked whether the other filter branches touch `type` or use it elsewhere. I should look at them before relying on it as the only "has type" flag.

For tests, the existing cases must keep passing: both types together returning Alpha and Beta, and the PointsMin case returning only Beta. A new case should pin down the bug. With Name "Alpha" plus PromotionType plus ExchangeType, only "Alpha:Alpha/on" comes back, and the exchange-typed Beta no longer leaks through. A case with a name filter placed after the type filters would also be worth adding to confirm order no longer matters.